The worksheet page-setup class, which holds margins, scaling, starting page, print-title ranges and page breaks, carries an opaque name, zEoZ. Every sheet, the BIFF writer, the page-break collections and the tests refer to it, which makes print-settings code hard to read and search. It should have a descriptive name consistent with the other Xls* classes, with no change in behaviour.

Today XlsSheet keeps a readonly zEoZ in pageSetup, builds it in its constructor with itself as the parent, and hands it out through XLxbq(). z6pZ's page-break and margin writers, OZXLSWriter.PageSetup(), XlsHorizontalPageBreaks, XlsItemCollection and a unit test that invokes StrToRange by reflection all name the type directly. Nothing is broken. The name simply says nothing, while its neighbours are already called XlsMergedCellCollection and XlsColumnFormatCollection. I'll rename it to XlsPageSetup. I'll keep accessor names like XLxbq() and XIvbq() as they are, because renaming those would spread the change much wider than this one type.

This is a pure rename, so every reference has to move at the same moment or the build breaks. That covers the field and constructor here, the class declaration and its constructor, the owner fields and getters in the page-break collections, the local variables in z6pZ, and the doc comments in XlsBook and XlsItemCollection. Other uses probably exist elsewhere and still need a search. The test's typeof lookup must switch to the new name too, since typeof is checked when the test compiles. Its assertion that "10:20" parses into 10 and 20 should pass unchanged.